On the insurance dashboard, the Next/Previous paging buttons never appear when there are more than six panels. Under Mono the button container stays hidden, so users cannot reach the panels past the first page. The container should be visibly shown whenever paging is needed.

In the code-behind, when TotCnt is above 6 the handler calls divButtons.Style.Remove("display"). The intent is to drop the markup's display:none. Under Mono, Style.Remove leaves that inline display:none in the rendered style, so the container renders hidden even though btnNext is in the HTML. For the buttons, the existing dashboard test only checks that btnNext appears and btnPrev does not in the HTML, so it passes while the buttons are invisible. The fix is to set display to block explicitly with Style.Add. That overrides the markup value on any runtime instead of relying on removal behaving the same everywhere. The else branch already sets display:none, so six or fewer panels stays hidden. I'll update the code comment to explain this.

In the test that expects btnNext and no btnPrev, I'm adding a regex assertion. It checks that the element with id ctl00_DoctorContentPlaceHolder_divButtons carries display:block in its attributes. That pins down visibility, not just presence.